When a vertical draggable panel's item count is not a whole multiple of the items per line, the panel is sized as if the partial last row were not there. For example, 7 items at 3 per line count as 2 rows. The resize should count every row, including a partial last one, so the panel fits all its content.

In the vertical arrangement branch, the row count comes from `draggablePanel.ItemCount / maxCol` using integer division, with a floor of 1. Integer division drops the remainder, so a partial last row is lost. That row count then feeds `itemSize` as `(CellHeight + CellPaddingHeight) * col`, and it also feeds the calculation of unused clip height. The result is that the panel is computed as one row too short whenever items spill onto a new line. I want ceiling division, done by casting `ItemCount` to float before dividing and passing the result through `Mathf.CeilToInt`. I am keeping the `Mathf.Max(1, …)` floor so that zero items still gives one row. The explanatory comment also has to change, from 7 items giving 2 rows to 7 items giving 3.

Several cases are worth pinning down in a test. Exact multiples such as 6 items at 3 per line should still give 2 rows. Seven items should now give 3 rows. Zero items should give 1 row. The unused-height value should shrink by one row's worth when a remainder exists. Whether the horizontal branch has the same truncation still needs a look.